The input dialogs misbehave in two ways. Closing FormInput or FormComboInput with the window's close box does not count as a cancel, so callers may still get answers the user never confirmed. Also, FormInput treats a text field that has no item behind it as if it were required, so OK does nothing while it is empty. The close box should act like Cancel (null Answers, empty combo Answer), and an untagged empty field should be accepted as an empty answer.

Today HandleCloseOk casts each empty TextBox's Tag to FormOutputItem and reads NotNull. When the Tag is null, that read throws a NullReferenceException. It probably lands in the same catch as the deliberate "This Field is required!" exception, so the dialog stays open without the field turning red. The fix is to check that foit is not null before reading NotNull. An untagged field is then optional, and its empty text is added as an answer like any other.

Only the Cancel button path clears the results: myAnswers is set to null, and myAnswer to "" in the combo form. The close box skips HandleCloseCancel. I will add a flag that is set only once OK passes validation, right before base.HandleCloseOk, which probably closes the form. Then I will override OnFormClosing to clear the results whenever the flag is unset. That hook runs on every close route, so the Cancel handler needs no extra work. A failed validation never sets the flag. Tests should add a null item with a fourth label and expect "" for it on OK. They should also check that Close() gives null Answers and an empty combo Answer.